The leaderboard screen opens with both the all-time and the daily boards empty. Their build and fill methods do nothing, so no player rows, names, scores or pictures ever appear. Each board should show the top players from the game's backend leaderboard, up to the number of rows the screen has. The daily board should count only scores posted in the last 24 hours. The friends-only toggle should narrow a board to Facebook friends. Each row should get the player's Facebook picture as it arrives. Without this the leaderboard feature is unusable.

Right now `BuildAllTimeLeaderboard`, `BuildDailyLeaderboard`, `PopualateLeaderboard`, `AllTimeLeaderboardAvailable` and `DailyleaderboardAvailable` are all empty bodies. Nothing asks the backend for scores, and nothing fills the row objects in `allTimeElements` or `dailyElements`. That is the whole cause: the screen is wired up, but the logic is missing.

For the data, the game manager has a single `leaderboardId`, so there is no separate daily board to ask for. Rather than invent one, I plan to call `globalManager.backend.GetLeaderboard` with that id for both boards. The entries are converted to `PlayerData` through one helper that takes a cutoff time. The all-time board passes `DateTime.MinValue`. The daily board passes `UtcNow` minus 24 hours and drops any entry whose `ScoreAt` is earlier than that. An entry exactly at the cutoff is kept. The player id is the entry's `socialId`. The name is the entry's `Name`, or, when that is empty, the username from the Facebook friend data store. I still need to check what `GetFriend` returns for an id it does not know, because I read `.username` straight off its result. The error callback for `GetLeaderboard` is left null for now.

Friends matter for the toggle. When `FB.IsLoggedIn`, the all-time build also asks `facebookClient.GetFriends`. On reply I hand the friend ids to the existing `OnFriendsListAvailable` and re-apply the current `onlyFriends` state through `OnFriendsValueChanged`. Both methods exist elsewhere in this class and probably re-populate the boards. That call also fills the friend data store, which the name fallback relies on.

The fill method takes the player list, stores it into the board's container by ref, and hides every row. It then walks the players, assigning rows in order until `maxElements` rows are used. In friends-only mode it skips anyone not in `friendsList`; if that list is still null, nobody is shown. Each shown row gets its name and score text and a cleared `Image` sprite. The player's `element` is set to that row, or cleared to null when the player is skipped. The player's index goes into the index list, and the bool flag is set when at least one row is shown. The content's height is set to the row count times one element's height times its vertical scale, so scrolling fits. A null list returns early.

Pictures come from the Facebook image store. I take it from `facebookClient.imageDataStore` lazily, the first time the fill method runs, and subscribe `UpdateHandler` only at that point, so the handler is added once. When `fetchData` is set and a player has no picture yet, I ask the store. A sprite that is already cached is recorded on the player as `tex` with `isPicAvailable`. When the store later reports an id, I update every matching player in both boards. If the name was still empty, I fill it from the friend store, since it may have arrived by then. Actually putting the texture onto the row is left to `Update`, which reads these flags. I need to confirm `Update` does that.

A test should pin down several behaviours. Daily filtering should treat the 24-hour cutoff as inclusive. The row count should be capped at `maxElements`. Friends-only filtering should work, including when no friend list exists yet. The index list should match the player positions, and the content height should match the number of rows. Finally, an image update after the board is built should set `tex` and `isPicAvailable` on the right players in both boards.